Insulation thickness chosen in mils comes out wrong: each mil is treated as 1e-5 m when it is really 2.54e-5 m. So coil minima and close-wound lengths are off. The close-wound pitch angle is also computed wrongly. Both should be correct, and the tests should check the true values.

The setter for insulationIdx multiplies the mil value from the insulations table by 1e-5. One mil is 25.4 micrometres, so it should be 2.54e-5. At index 2 (20 mils) that gives 2e-4 m instead of 5.08e-4 m. The close-wound length for the minima gets the same error. Next to it in the minima routine, psi_closewound is set to Math.Tan of length over diameter, which is not a pitch angle. The helix angle should be the arctangent of LD_min divided by pi times input.turns. I am fixing the conversion factor at the one place it is applied, not adding a separate conversion helper.

In the tests, the findCoilMinima check calls lengthCloseWound with 1e-4 as the insulation argument. The design input probably uses the 10-mil entry, so that argument has to become 2.54e-4 to match. I also want the property test to pin index 2 to 5.08e-4 at a tight tolerance. I want it next to the existing check that a negative index clamps to zero thickness.